In the sliding-piece levels, `SwapPositions` uses local names that mislead anyone reading it. `obj` is only an alias for `blankPos`. `tempPos` holds the tapped piece's position. `rowBool` is an int array that counts correct pieces per row, not a set of flags. I want these methods to read clearly so the win-check logic is easier to follow and maintain, with no change in behaviour.

`SwapPositions` first copies `blankPos` into a local `obj`. Nothing between that copy and its later use touches `blankPos` (the loop only records `pos1`/`pos2` from piece names), so `obj` can simply be replaced by `blankPos`. `tempPos` is the selected piece's position before it moves to `emptyPos`; naming it `tappedPos` makes the two halves of the swap line up. `rowBool` is incremented once per correct slot and compared against 4, so it is a per-row count and should be called `rowCount`.

I'm only renaming and inlining, not restructuring. The row check still hides a row's four pieces inside the column loop once the count reaches 4. I'm leaving that as it is, even though moving it would not change behaviour, because this is meant as a pure readability pass. The same alias-and-`temp` pattern appears in the Level34, Level120 and Level61 swap methods, plus vague `temp`/`anim` names in Level95, Level106 and Level128, so I'm renaming those too for consistency. Any test should confirm that swapped pieces and `blankPos` end up in exchanged positions and that row completion fires exactly as before.